The tests in JobTests carry sequence prefixes in their method names (J1_ through J5_). Several rules are also registered under codes like "J1", "J3", "J4" and "J5" that just repeat that numbering. The prefixes say nothing about behaviour. They make the test list harder to scan and suggest an ordering or dependency between tests that does not exist. Each test should be named only for the behaviour it checks. Each rule it creates should use a code that describes what the rule is for, so a failing test or a leftover rule is easy to recognise.

JobTests derives from PlatformTest. Its facts are named J1_CodesByDepartmentAndTracesTheRequestUnderOneGuid, J2_CodesByRuleCode, J3_JoinsEachKindOfSectionInSectionNumOrder, J4_SequenceGoesOnFromTheStoredCounter and J5_ExpressionsReadAnAttributeAndTheTypesExtensionData. Several of them also pass the same prefix as the rule code. J1 builds a rule "J1" with Fixed("SO", "-") and Fixed("X") and applies it to department 123. J3 builds "J3" from six sections. J4 builds "J4" for a four-digit sequence. J5 builds "J5" from two expression sections. Each test then calls Code with that literal. The prefixes carry no meaning. xUnit does not run facts in name order, so the numbers only hint at an order that isn't enforced. A rule code like "J4" also tells a reader nothing about what the rule is.

I want to drop the prefixes from the method names and give each rule a descriptive code. For the department test, "SO" fits, since the rule's first fixed section is "SO". The section-joining rule becomes "SECTIONS", the sequence rule "SEQ", and the expression rule "EXPR". J2 already uses codes "A" and "B", so only its method name changes. I could leave the rule codes alone and rename only the methods. That would leave the old numbering inside the bodies, which is the same clutter I'm removing.

The main risk is an incomplete rename inside a test. Every use of a rule code within a method must change together: the Rule call and every Code call or assertion that names the same string. In the sequence test both Code calls have to become "SEQ". The expected values "N0001" and "N0002" stay as they are because they come from the sections, not the code. The expected string in the sections test and "PRE-A1" in the expression test also depend only on sections and data, so they stay the same. For the department test, the part past the opening lines needs a look. If it looks up or asserts on the literal "J1", for example in the traced log output or a Code call, that has to become "SO". Otherwise the test would ask for a rule that no longer exists.

I also need to check isolation. If PlatformTest shares a store across tests, rule codes must stay unique across the class, and "SO", "A", "B", "SECTIONS", "SEQ" and "EXPR" don't collide. The stored counter in the sequence test is presumably keyed by rule. If that store carries across runs, the new code starts from a fresh counter, which is what "N0001" expects. I should confirm the fixture resets it anyway. Nothing outside this class should refer to these method names. A CI filter or test list pinned to the old names would probably need updating, and that is worth a quick search.

No behaviour changes, so no new test is needed. The existing assertions are the check. After renaming, all five facts should still pass with the same expected values: department coding with one traced GUID, selection by rule code, section ordering, counter continuation and expression evaluation. If the department test fails, that is the sign a stale "J1" reference was missed.